Several call sites cast values to int when they already come back as int. Examples are the non-random boss run threshold from the balance data, status effect stack counts, and character health and size in card state. These casts are noise that hides intent. The code should read cleanly, with unchanged behaviour.

In SaveManager, handCraftedEasy compares the StartedRuns tracked value against GetBalanceData().NumRunsNonRandomBoss() with <=, wrapped in an explicit (int) cast. The accessor probably already returns int, so the cast does no conversion and only suggests a type mismatch that doesn't exist. I'm dropping it so the comparison reads directly. The <= stays as is, and so does the comment explaining that the run equal to the threshold still gets the handcrafted boss. The class-only, FTUE-or-early gating in handCraftedNextBossOrder is untouched.

The same cleanup applies in CharacterState, where numStacks is subtracted from a status effect Count, and in CardState's GetHealth and GetSize, where the ternaries over characterData's getters yield int. Before removing each cast I still need to check that the source type really is int. If any were float or long, dropping the cast would stop compiling or change rounding. Existing tests should pass unchanged. A boundary test is useful: a started-run count equal to the threshold still yields the handcrafted boss order for class runs.